The FrontServerLogic source file carries a pile of using directives for namespaces it never references, among them skin manager, strategy bean, user center, k-line, compare and UFX quote namespaces. These obscure what the file really depends on, add noise and keep coupling to libraries alive for no reason. The file should import only what it uses.

This partial of FrontServerLogic imports ZDSkinManager, FenneLio.Strategy.Bean, VelnoVik.generics, VelnoVik.usercenter, ShZd.Common, FenneLio.kLine, FenneLio.compare, ValneNia.bean and UFXQuoteLib. As far as I can judge, nothing in the body resolves a type through any of them. The same cleanup is happening across the other IxviVel partials. I am removing just those directives and keeping the ones still in use: VelnoVik.search, VelnoVik, BaseLib.Bean, CommonFunction, GroupTradeLib, ValneNia, the WPF namespaces and System.Drawing.Imaging. I am not touching the code itself.

The risk is a type or extension method that silently resolved through a dropped namespace, so the build is the real check. Where a name turns out to be ambiguous or missing, I fix it in place with an alias or a fully qualified name, the same way the FrontServerObj base class is now written with its full name. Some members, such as the delegate types, are being declared directly in the form that uses them. There is no behaviour to test. The check is a clean compile of the whole project, plus a quick look that no extension method call now binds to something different.